The shared test step that walks the player onto the level exit first drops them on any unblocked tile next to it, even one holding an item. That can disturb the test. It should pick an item-free neighbour, and the same search duplicated in the telefrag test should be shared.

StepOntoExit removes pieces, finds the exit position, and fast-moves the player to the first of the four orthogonal neighbours that Game.bm.IsBlocked rejects as not blocked. Only then does it call Move onto the exit. An item-bearing tile passes that filter, so the player can start on top of an item. Landing there probably triggers item handling and makes the exit step depend on the level layout. The telefrag test in PremiumTests already does the same neighbour search with the extra !Game.bm.IsOverItem check.

I'll lift that stricter search into a protected static helper on GameTest that takes x and y. StepOntoExit and the teleport test will both call it, so the two can't drift apart. First still throws if no neighbour qualifies; I accept that as a loud failure rather than falling back. The existing stairs test should keep passing on seed 2, with StepOntoExit still reporting the level-2 transition.